A search profile with no filter set builds SQL that ends in a bare "WHERE" and fails. Such a profile should just return everything. Separately, the PNB and PNC grade checks look at the wrong quantities, so stamps are kept or dropped under the wrong option.

The query builder always appends "WHERE " and then forces bNeedAnd to true, so every later clause starts with SQL_AND. If no clause is added, as with an empty profile, the statement ends at WHERE. If one is added, it reads "WHERE AND …". Either way the SQL is invalid. Since every clause already assumes a leading AND, the smallest fix is to open with an always-true term, "WHERE 1 = 1". Tracking whether WHERE has been written yet would touch every branch. The comment should then say that both cases now work. I need to check that nothing downstream appends to sbSql expecting the bare form.

In the grade filter, profile.UsePNB tests cStamp.GetPNCQty and UsePNC tests GetValueQty. The two getters are swapped, so I will exchange them. Tests should cover a profile with no filters returning every row, and one each with only PNB and only PNC on stamps holding quantity in just one of the two.